The newbie pack is wired up twice, once on the main menu and once on the stats menu, with the same copied steps. The button with its purchase behaviour and the page's Yes and No buttons should be built in one place, so both menus cannot drift apart.

Right now this scene makes the XSlibaoPage object and an xsLibao button. It adds XSlibao to the button. Then it makes XSLBYes and XSLBNo under the page at -0.6 and 0.6, and gives all three buttons an XSlibaoDlg whose page is the panel. The other menu has the same four lines, differing only in parent and position. I'll move the shared part into one static helper on Scenes that takes the page and an already-built button. Each caller keeps control of where its button sits and how its page is made, Obj here and Panel there, and only the shared Yes/No layout and wiring goes into the helper.

Here, xs.Off() has to stay after the call, so the page is still hidden by default. A test should check that both menus still give the button XSlibao, and that all three buttons get XSlibaoDlg pointing at the right page, with Yes and No parented under it. In the other file, the new summary sits below the one for Panel. That looks misplaced and probably needs a look.